The capture-save dialog works out the folder and file name of the saved image by hand, splitting the path at the last backslash. A path with no backslash makes the folder lookup throw. A path written with forward slashes, as on non-Windows systems the client is being made to run on, gives the wrong folder in the open-folder prompt and the save-path box, and the wrong suggested name in the save dialog. The folder and file name should come out right whichever separator the path uses, without crashing.

Today the success prompt and the save-path box get their folder from m_path.Remove(idx, len - idx), where idx is LastIndexOf("\\"). If there is no backslash, idx is -1 and Remove throws. The suggested name in the SaveFileDialog uses Remove(0, idx + 1). With no backslash that removes nothing, so the whole path becomes the "file name". Both rely on the Windows separator. That assumption no longer holds now that disk-space checks and similar code also cover Linux.

I could hand-write a search for both '\\' and '/', but the framework already does this for each platform. So I will call Path.GetDirectoryName for the two folder uses and Path.GetFileName for the suggested name. The comment about Remove throwing goes away, since it no longer applies. I need to check that System.IO is imported in this form's file and that no other Path type in scope clashes.

There are edge cases. GetDirectoryName gives an empty string for a bare name like "a.jpg" and null for a root. Assigning null to tb_SavePath.Text should probably leave it empty, but I want to confirm that SetOpenFolderPath copes with null or empty. Tests should pin down three things. "D:\Cap\a.jpg" gives folder "D:\Cap" and name "a.jpg". A forward-slash path on a platform that uses '/' splits correctly. A path with no separator no longer throws, and the suggested name is the whole path.